The settings collection classes in AlnoLix.Tree cast null to a type before passing or assigning it, as in trash-collection creation and in Add(Guid). These casts are noise. I want them gone, with behaviour and overload choice unchanged, so the code reads more simply.

The trash-creation method builds an ApplicationPlanningRoleSettings by passing (DataObjectBase)null with true. Add(Guid) starts returnValue as (ApplicationPlanningRoleSetting)null. The cast in Add is pure noise, because assigning null to a typed local needs no cast. The constructor cast is different, since it may exist to pick one overload. Before I drop it, I still need to check that ApplicationPlanningRoleSettings has no other two-argument constructor whose first parameter is a reference type or nullable and whose second takes a bool. If one exists, a bare null becomes ambiguous or binds elsewhere, and I would keep the cast.

The user-settings collection has the same pattern, so it gets the same treatment for consistency. It needs the same constructor check. The compiler is the real test here. The existing tests should still show a trash collection with IsTrash set, and Add(Guid) still returning null when the factory does.